When a product in a stock-taking group has been counted on more than one terminal, removing that product from the group does not fully work. Only one terminal's count is cleared, and the leftover counts can block the product from being removed. Removal should clear every terminal's count and then remove the product.

Today the delete first reads the InventoryGroupProduct row. It then takes only the first InventoryGroupProductByMachine row for that InventoryGroupProductID with FirstOrDefault, removes it if found, and saves. After that it removes the group product. When a product was counted on two terminals, say POS1 and POS2, one machine row is left behind. That row still references the group product, so the later removal of the group product can be blocked.

The fix is to load every matching machine row with Where and ToList and remove them all with RemoveRange. This is done in the same spot, before the group product, so that save still runs first. An unknown id gives an empty list, and guarding on Count > 0 keeps that a no-op as before. I'm not adding a cascade on the relationship, since the code already saves the counts explicitly first. A test should create a group product with counts from two machines, call DeleteInventoryGroupProduct, and check that neither the group product nor any of its machine counts remain.